In the calculation's first step, switching the calculation type can leave the debits or payments grid with no rows at all. The user then has no blank row to start typing into, so no entries can be added. After a type change, every emptied list should offer its blank row again.

When the view binds the model, bindingSourceDebits and bindingSourcePayments are pointed at Model.Debits and Model.Payments. Nothing more happens with them. If the type change cleared a list, the grid shows nothing. New rows are added starting from the last one, so with no row there is nothing to add from and entry stalls. I could make the model seed a blank item wherever it clears a list. That would mean finding every place that clears one, and the blank row is really a grid convention. So right after binding, I call AddNew on each binding source whose Count is zero. Lists that already hold rows are left alone, which means no duplicate blank row on a plain re-bind.

A test should drive the type change through the menu, as the user does, and then check that both grids hold exactly one blank row. Lists that had entries should keep their existing rows.